When an image is posted to a Teams channel as a card attachment, a file name or button title that contains a double quote (for example a file called the "capture" or a tooltip like Open "image") produces a broken card. The card JSON is malformed, so the message fails or renders wrong. The file name, the click tooltip on the image and the download button title should reach the card exactly as the user gave them, quotes and all, just as the message text already does.

The adaptive card payload is built as one interpolated string. The user's message text is JSON-escaped before it goes in. The attachment name, `clickImageToolTip` and `downloadTitle` are dropped in raw, and the comment above the template says so for the name and tooltip. Any quote, backslash or newline in those values ends the JSON string early, so the payload stops being valid JSON. Users pick file names and titles freely, so this is a real failure and not an odd corner.

The least disruptive fix keeps the template and wraps each of the three values in `System.Web.HttpUtility.JavaScriptStringEncode`. That produces a JSON-safe string body without the surrounding quotes, which fits the existing `""{...}""` slots. Building the card from objects and serializing it would be cleaner, but it would rewrite the whole template and risk changing its layout. I leave `urlAsString`, `attachment.WebUrl` and `downloadLink` alone because they should already be escaped URLs. The comment needs updating to say what is escaped now. The encoder also turns characters such as apostrophes or angle brackets into \u escapes. That is still valid JSON and decodes back to the same text, so it does no harm.

The test should use names with embedded quotes: an uploaded file named the "capture" and a tooltip of Open "image". It then reads the card back and checks that the heading is the "capture".png, the image's selectAction title is Open "image", and the download button title is Download "image". The download title is probably derived from the tooltip, so that link still needs a look. Adding an assertion on the selectAction title pins down a field that was never checked before.